The shop code that builds weapon ownership keys converts the weapon category name to a string on every read and write, even though it already appears to be a string. The same kind of redundant conversion sits in the dialogue code when it takes the next sentence off its queue. This clutters the code and suggests the values have some other type. I want these pointless conversions gone so the intent is clear. Players' saved ownership must keep working exactly as before: every key must stay byte-for-byte the same, so no purchases are lost.

Ownership in the shop is stored in PlayerPrefs under a key made of the category name with the weapon index appended, such as "Sword2". Right now every place that reads or writes that key calls ToString on _weapons[...].name before appending the index. That happens in the selection path, CheckLockState, the loop that walks every category and weapon, the purchase path that sets the flag to 1, and ButtonCheck. The name is probably already a string, so the call does nothing except make readers wonder whether it holds some other type.

The fix is to drop the ToString call on the name in all of these places and rely on ordinary string concatenation with i.ToString(), j.ToString() or WeaponTobuy.ToString(). I am keeping the explicit ToString on the integer indices rather than reworking key construction into interpolation or a shared helper. The goal is to remove noise, not to restructure, and leaving the indices as they are keeps the resulting key text obviously unchanged. The same reasoning applies in DialogueManager, where sentences.Dequeue() is probably a queue of strings, so its ToString is redundant before the value goes to TypeSentence.

The edge case to think about is a null name. With the explicit call, a null name throws a NullReferenceException. With plain concatenation, null turns into an empty string, so the key would collapse to just the index. That is only a difference when the data is already broken, but it is worth confirming that every entry in _weapons has a name set. For well-formed names, the keys produced are identical, so existing saves keep their ownership flags and the Cash handling after a purchase is untouched.

A test should pin down that for a given category name and index, the key read by ButtonCheck and CheckLockState matches the one SetInt writes on purchase. Buying weapon 2 in "Sword" should set "Sword2" to 1 and flip the buttons to the select state. A dialogue test should confirm that the dequeued sentence is typed out unchanged.